In the report form's `_f_setData`, the local `_L_AccessCode` has a misleading name. It holds the first two characters of the account code for item "145", and that value decides whether the KhFr queries and sums are used. Nothing about it relates to access. It should be renamed to say what it actually holds, so readers don't take it for a permission check. Behaviour must not change.

Right now `_f_setData` declares `_L_AccessCode` as an empty string. It fills it with `withBlock2._a_G_GetKolNoKala("145").Substring(0, 2)` and then compares it three times against `_a_P_Code.Substring(0, 2)`. The first comparison skips loading prior coin balances. The second picks `_a_G_RizFactorMoeinKhFr` to fill `_a_C_RizHesab`. The third picks `_a_G_SetSumRizKhFr` for the totals. The comments already say this is a two-character prefix choosing the KhFr path, but the name suggests an access code, which misleads anyone reading the branches.

I'll rename it to `khFrPrefix`. I'm keeping it a plain local and not pulling the comparison into a boolean, because this change should stay a pure rename. The declaration, the assignment and all three comparisons have to change together. If one is missed, the build breaks, or an outer or field symbol with the same name gets picked up; I should check there isn't one. One edge case stays: if the lookup returns fewer than two characters, `Substring(0, 2)` still throws, and the empty initial value still makes the comparison fail when the assignment block doesn't run. The rename doesn't touch either. A test should confirm that matching and non-matching prefixes still choose the KhFr query and sums or the plain ones, exactly as before.